Cancelling a pending map-region apply does not work cleanly. After the user cancels, the apply flow can still go on as if it succeeded: edit mode is cleared, apply/finish notifications fire, and a cancellation exception may be handled like a real failure. The apply command should also report that it cannot run when there is no region, instead of failing. A cancelled apply should end quietly, without side effects.

Today OnApplyCmd puts a new CancellationTokenSource into m_applyCancellationTokenSource and awaits m_onApply using that field's token. The comment says CancelCmd uses the field to abort the pending apply. When the await returns, the code runs the success path whether or not cancellation was requested. It disposes the source, nulls the field, leaves edit mode, re-enables map move, and raises OnApplied and OnFinished. If the callback throws OperationCanceledException instead, the general catch (Exception ex) handles it like any other error. I also re-read the field after the await, and by then CancelCmd, or a new apply, may have replaced or nulled it.

My plan is to capture the source in a local cts, set it on the field, and use only the local. After the await, if cts.IsCancellationRequested is set, I return null and skip the success path. I add a filtered catch for OperationCanceledException that applies only when our own cts was cancelled, so a cancellation from some other source still reaches the general handler. I leave disposal and the field in place on those paths. CancelCmd probably owns that cleanup, but it still needs a look. CanApplyCmd should also return false when MapRegion is null, so it does not throw. Tests should check that cancelling during apply raises neither OnApplied nor OnFinished, and that a foreign OperationCanceledException still goes to the error path.